Users who want to check how a particular verse has been indexed have no way to see it. The only view goes from a heading to its quotations. They want to open the concordance at a verse and see which heading that verse is filed under, so they can review or correct coverage verse by verse.

Today the main form lists headings in uiEntries, and each ConcTopic holds its entries with their VerseRef. Finding the heading for a given verse means scanning every topic by hand. I plan a verse-centred dialog, ViewByVerseForm. It takes the concordance, a TextSource, a starting bbbcccvvv reference and the actionManager. It shows the verse text and, in a uiIndexedUnder control, the heading the verse is indexed under. It exposes GotoTopic, so the main form can jump to that heading when the dialog closes. The Edit menu gets a "View by verse..." command.

The start verse is the first quotation of the selected heading, or verse 1 of chapter 1 of the first selected book. The command does nothing when there is no project. The test should pin down the lookup. In a MAT-only concordance with "amor" indexed at 040001003:0, opening at 040001003 must show exactly "amor" in uiIndexedUnder.